Three Harmony transpilers in WarpFungusAudio (in AcceptedImpact, NativePoof and NativeThrow) each save the result of ReplaceSingleCall into a local named result, then return that local on the next line. The extra variable adds noise and nothing else. Make each transpiler return the call's result directly. Patching behaviour must not change, including how NativePoof sets _soundCallPatched.

Each of the three transpilers looks up a MethodInfo with AccessTools.Method. For AcceptedImpact this is PhotonView.RPC. For NativePoof and NativeThrow it is one of the two SFX_Instance.Play overloads. Each then calls ReplaceSingleCall with the instruction stream, that method, the owning type, the name of its redirect method and a boolean. The result goes into a local and is returned at once, so the local does nothing.

The cleanup is to return the ReplaceSingleCall expression directly in all three places. The arguments stay exactly as they are. NativePoof keeps passing out _soundCallPatched, and the other two keep discarding their out value with out _. Evaluation order doesn't change: the out argument is still assigned during the ReplaceSingleCall call, before the method returns. The returned value also stays the same object.

I'm not changing how transpilers.Patch works, and I'm not inlining the AccessTools lookups. Keeping those as named locals helps readability, because the overload type arrays are long. Since this only affects readability, existing tests or an in-game check should be enough. The point to confirm is that all three patches still redirect their single target call, and that _soundCallPatched is still set when the NativePoof call is found.